Several inventory interactions misbehave. Quick-transferring an item out of the player's own inventory into an open container or trader does nothing. Selling to a trader raises the trader's reputation even when the item never moves, and an unwanted item is still accepted whenever the trader's inventory is full. Selling onto an existing stack pushes it past its maximum size. Items can be swapped out of a death-drop inventory, which should be locked both ways. Picking up a selected backpack from the hotbar can leave the backpack skill thinking it is still worn. All of these should behave consistently.

The quick-transfer paths in the single-item and "all" variants only push an item to the opened inventory when the slot's inventory type is `loot` or `hotbar`. The player's own inventory is typed `playerInv`, so a quick-transfer from it never reaches `transferItemToOpenedInv` or `transferItemAllToOpenedInv`. The `loot`, `charEqProtection` and `hand` members are being removed from `Inventory.InvType`, so every reference to them has to move to `playerInv`. Here that fixes the bug. In the cursor hint and the item-menu checks in other files it is a required rename.

In `sellItem` the early rejection only fires when `wantToSellItem()` is false and the trader `hasFreeSlots()`. With a full trader inventory, an item the trader does not need falls through and is sold anyway. I am dropping the free-slot part so the rejection depends only on `wantToSellItem()`. Reputation is also added and `refreshReputation` called before anything is placed. If there is no room, nothing moves, yet the trader still gains the sell value. I could check room up front, but the placement branches already decide whether a unit goes anywhere. So I will read `getSellValue()` and the current amount first, let the branches run, and award reputation only if `invItem.amount` dropped. I read the value before placement because `removeAmount` can empty the item. The stackable branch also increments `_item.amount` with no ceiling. It now requires `_item.amount < _item.baseClass.maxAmount`. A full stack has to fall to the branch that uses a free slot, which I still need to confirm handles that case.

`swapItems` only refuses when the destination is `deathDrop`. Dropping something from a death-drop slot onto another slot swaps it out. The guard should also look at `Core.pickedUpItem.slot.inventory`. I assume `swapItems` only runs while something is picked up and its slot is set, so that should be checked rather than trusted.

In the pick-up path, the slot is refreshed and cleared only after `interruptAllActions()` and `select()`. The backpack check exists so the skill does not think the player still wears the backpack. But `select()` runs while the slot still holds it, so whatever it reads probably still sees the item. Clearing first means the deselect sees an empty slot. `Core.pickedUpItem` is already a copy, so clearing earlier loses nothing.

The same pass brings some related inventory fixes. The overflow drop should spawn the amount that did not fit, and the single-slot drop should pass the full amount. Durability regeneration should stop at the maximum rather than at exact equality. For tests, I want to pin down several behaviours. A click-transfer from the player inventory should land in an open trader or container. Selling to a full trader should leave reputation unchanged and the item in place. Selling onto a stack at `maxAmount` should not exceed it. Swaps from a death-drop slot should do nothing. Picking up a selected backpack should leave the player without inventory access.